The script editor's main menu drifts out of step with the editor's state. File > Import stays enabled even when there is no active script, when a folder is selected, or when the script is read-only. The navigator's context menu does not offer Import in those cases. Search > Incremental Find can also show a check mark that does not match whether incremental find is really on. Users should see menu entries that reflect what they can actually do: Import only where the navigator offers it, and a toggle that shows the true state.

The menu is built once, using the static Item helper. Each entry gets a delegate that calls the matching controller action. Import is created with no handle kept, so nothing ever updates its Enabled state. The incremental-find item updates its check mark only through its own Click handler, which flips c.IncrementalFindEnabled. If the controller's flag changes any other way, the check mark goes stale. The root cause is that these items take a snapshot at build time instead of reading state when the menu is shown.

I want to refresh at display time, not push updates from every place that changes the active document or the find flag. So I keep the ToolStripMenuItem that Item returns for Import. In the File menu's DropDownOpening, I enable it only when c.ActiveDocument is non-null, IsItem is true, and ReadOnly is false. That is the condition I want to mirror from the navigator's context menu, though I should check that it really uses the same test. In Search's DropDownOpening, I set _incrementalFind.Checked from c.IncrementalFindEnabled. This is cheap, it is always correct at the moment the user looks, and it stays local to the menu code. The null check matters because no document may be active.

In Item I also set the shortcut through the ShortcutKeys property instead of the constructor overload that takes Keys. The behaviour should be the same, including Keys.None for items with no shortcut. Tests elsewhere already drive the Search commands, the F3 key and the dialogs through the controller. A menu test should pin down three things. Import must be disabled for a null document and for a read-only or non-item document. Import must be enabled for an editable script. The incremental-find check must follow the controller flag after it changes outside the menu.